When a level starts, the platforms placed on screen are spread vertically by the cloud spawn chance setting, not by how many starting platforms there are. Changing the cloud chance therefore moves the opening layout, and changing the number of starting platforms does not spread them evenly. Starting platforms should be spaced evenly over the intended height, based only on how many are placed. The spawner also has leftover unused variables and vague names such as `temp`, which make it harder to read. These should be tidied up without changing spawning behaviour.

In `CalculateInScreenTilePosition(int i)` the vertical spacing comes from `_screenHeight * 2 / CloudChance * i`. The function takes an index, so it is probably called once per initial platform. The step size should then be the total span divided by the number of initial platforms. Dividing by `CloudChance` mixes a probability tuning value into the layout math. That is why tuning cloud frequency reshapes the opening screen. I'll divide by `InitPlatformAmount` so the `i`-th platform lands at its share of twice the screen height. I want to confirm the caller loops over `InitPlatformAmount`. If it loops over something else, the spread would still be off. I also need to check the numeric types. If `_screenHeight` and `InitPlatformAmount` are both integers, the division truncates before multiplying by `i`, and an amount of zero would divide by zero. That only matters if the loop actually runs with zero, which it probably doesn't.

The rest is cleanup that should not change behaviour. In the setup that builds `ypos`, the accumulator `temp` becomes `y`. It starts at -4, gains 4 each step, and a slowly growing rounded `plusMinus` is added, so the values stored stay the same. In the off-screen snapping loop, `temp` actually holds the previous row's y. I'll call it `previousY` so the condition reads as "between the previous row and this one". Its start value of 0 and the break logic stay as they are. The casts to `GameObject` on the `clooney`, `fuelUp` and `penguin` spawns were only there to assign unused locals. Dropping both the local and the cast is cleaner than keeping a cast whose result goes nowhere. `spawnX` is a plain copy of `x`, so the returned vector can use `x` directly.

Nothing outside this class should need to change, since no public members are renamed. I should still look at whether any prefab or scene tuning was built around the old spacing. If `CloudChance` had been set to make the layout look right, designers may want to retune it now that it is decoupled.

A test should pin two things. For a given `InitPlatformAmount`, the y bounds for consecutive indices step by twice the screen height divided by that amount. Changing `CloudChance` leaves those positions unchanged. I'd also check that the generated `ypos` sequence and the snapping result are identical to before, since they should be.